DomainTests builds its service provider by repeating, one by one, every service that DomainService depends on. These include the machine key and encryption services, the path and input guards, FTP, MailEnable and the database services. Any other test that needs DomainService has to copy that same list, and the copies drift apart from what Program.cs registers. I want one shared way for tests to register DomainService's dependencies, matching Program.cs.

Right now the DomainTests setup registers a long chain of scoped services inline. It starts with IMachineKeyService as WindowsMachineKeyService, then EncryptionService, PathTraversalGuard, InputValidationService and IDomainService itself. FTP, MailEnableComBridge with IMailService, and the database settings, hosted database, MySQL and MSSQL services follow. ResourceOwnershipService and the DNS services sit alongside them. Every test class that resolves DomainService probably needs nearly the same set. When Program.cs gains a dependency, each copy has to be found and updated by hand, or resolution fails at runtime.

I'll move that block into a static helper on TestDb, where the shared test registrations already live. I'll leave ResourceOwnershipService, IDnsService and IDnsTemplateService registered in the test itself. That way callers that already register ownership or DNS differently don't get duplicates. The PHP, Python and hosting engine registrations stay where they are. The helper registers what "DomainService needs besides ownership and DNS", and its doc comment should say exactly that. Other test classes with the same inline list should probably switch to it too, which still needs a look. Behaviour should not change: the existing DomainTests must still resolve IDomainService and pass unchanged.